The core pause-menu test drives the menu by calling its methods and setting slider values directly. Because of that, it never proves that a player can use the menu. I want the test to act the way a player does. Pressing Escape should pause the game and freeze time. Clicking Settings should open the settings page and keep the game paused. Clicking a volume control should save the new volume and apply it to the mixer. Escape should step back from Settings to the home page and then resume, the menu should reopen afterwards, and Quit should return the player to the start menu.

Today the test calls menu.Pause(), sets masterSlider.value to 5 directly, checks that the saved MasterVolume is 5 and the mixer reads -6.02 dB, and then calls Resume() and TrySaveAndReturnToMenu(). None of these steps goes through input or UI clicks. The test would still pass if the Escape binding, the Settings button or the volume buttons were wired wrong. I'll switch it to Program.Command input. That means "press <Keyboard>/escape" followed by Host.Run(1) so the input system picks up the press, and then "click Settings", "click Volume minus 0" and "click Quit".

Using the minus button means I'm checking one decrement from the starting value. The saved volume is 9 rather than 5, and the mixer reads -0.92 dB. That is probably 20·log10(0.9), but I should confirm the conversion in soundManager. I'll also assert that settingsPage is active in the hierarchy and that the game stays paused while it's open.

The Escape behaviour has edge cases. The first press from Settings must return to homePage without resuming, and only the second press should resume and set timeScale back to 1. Reopening after resume has to work too.

Clicking by label needs a matching change in the test-world builder. The pages now sit under a Panel with an Image and a Content child, and the presentation's menuContent points at that content. ShowHome also has to find the Save label with GetComponentInChildren<TMP_Text>(true), because the label may be inactive when it runs.